The accessor on BehaviourLocator that every caller uses to reach a window is called GetTaskProgressBar, no matter what window is asked for. That reads wrongly at every call site, including NewbieGuide's ShowGuide and DisableGuide. Callers should reach windows through an accessor whose name says what it returns.

NewbieGuide opens and closes the guide mask by calling BehaviourLocator<GuideMaskWindow, GuideMaskBhvr>.GetTaskProgressBar() and then OpenWindow or CloseWindow. The accessor hands back the located GuideMaskWindow, which has nothing to do with a task progress bar. The same misleading name is used for PvpSearchView, HPWindow, ChooseEquipPanel and many other windows. Elsewhere the code uses GetInstance for this kind of accessor (GameContext.GetInstance), so I am renaming the locator's accessor to GetInstance. That matches the existing convention better than inventing a new name. It only renames the call, so the returned object and the Open/Close behaviour stay the same.

This is a cross-project rename. Every caller has to switch in the same change, or the build breaks. That includes game-state classes, equipment windows, GamePlay code and the tests, such as the one that grabs the GuideMaskWindow and checks mask.isActive after PostNextStep. I will search for any remaining GetTaskProgressBar references. The existing guide test should still pass unchanged apart from the new accessor name.